Interstitial popups can only be opened from code that has the manager injected, and the caller cannot pass its own settings. Game states and views that are not injected also need to open an interstitial by id. They should be able to send along extra setup values for the popup, which today it never receives.

Right now InterstitialManager gets its Domain and LocalPrefs through [Inject]. ShowInterstitial looks up the message by id, logs a warning and returns if the message is missing, and otherwise builds a fresh Hashtable holding only CURRENT_INTERSTITIAL_KEY before calling UIC.ShowView<InterstitialPopupView>. Non-injected callers have no way to reach the manager. Any settings they have are dropped, because the table is always new. Other classes are also getting static accessors that resolve through Injector.Instance, so I'll give the manager a static Instance that returns Injector.Instance.Get<InterstitialManager>(). That way callers share the injector's one object rather than making their own.

I'll add an optional Hashtable setup parameter that defaults to null, so existing calls keep working. I copy it with new Hashtable(setup) rather than writing into the caller's table, so the message key never leaks into it. One edge case: if setup already holds CURRENT_INTERSTITIAL_KEY, Add will throw. Tests should check that the setup keys reach the view along with the message, that the caller's table is left unchanged, and that an unknown id still shows nothing.